A club action configured on a trigger volume is completed whenever anything at all enters the trigger: a prop, a physics object or a non-player character. The action should count only when the player enters the volume. Otherwise actions are credited that the player never actually carried out.

Right now `ClubActionOnTrigger.OnTriggerEnter` takes no collider argument. It only checks that `Discord.BootLoader.Booted` is true and that `m_ActionId` is non-empty, and then calls `ClubActions.CompleteAction`. Its doc comment even says that any collider entering completes the action. So the cause is simply that nothing inspects who entered. I'll switch to the `OnTriggerEnter(Collider other)` overload and add `other.CompareTag("Player")` to the condition. A tag check is the cheapest way to do this and the simplest to set up in scenes. The alternative would be to look for a player component on the collider's object, but that is heavier, and the player body probably already carries the "Player" tag. If the player's collider sits on a child object without the tag, entry won't register, and that still needs a look. The misleading comment has to go.

The existing test in `PropScriptTests` creates an untagged body and would stop passing. I'll tag `body` as "Player" and add an untagged `other` object. The test should then touch the trigger with `other` and assert that the action is not done, touch it with `body` and assert that it is done, and include `other` in the cleanup.